The inventory UIs all hard-code 14 as the index where the second bag begins. It appears in the bag-limit sums, the drop checks, the auto-place search, and the slot tinting. The frog, crocodile, wine and chest screens each repeat it several times. If the layout of the first bag ever changes, every one of these copies has to be found and edited by hand, and missing one means items land in the wrong bag or slots are tinted wrongly. I want the second bag's starting index to live in one shared place, with no change to current behaviour.

Today FrogUI builds `secondBagLimit` as `14 + HUDBagPack.intance.SecondBagSize` in three places. It then tests whether an item that does not belong to the first bag can go into a slot, using `hoverItemIndex >= 14 && hoverItemIndex < secondBagLimit`. That test appears in the drag-drop branch, twice in a nested form, and again in the farming drop branch. The auto-place path does the same inside the `inventoryItems.Find` lambda, where an empty slot counts only if its index is at least 14 and below `secondBagLimit`. The tinting loop near the end colours a slot white when `i < 14 + SecondBagSize`. Every one of these checks depends on the same fact: the second bag begins at list index 14. A comment in the crocodile screen states the layout as first bag at 0 to 13 and second bag at 14 to 27.

The fact is repeated because nothing owns it. HUDBagPack already owns `FirstBagSize`, `SecondBagSize` and `BAG_MAX_LIMIT`, so the second bag's start index fits naturally beside them. I will add `HUDBagPack.SECOND_BAG_START` there, with the value 14, and use it wherever 14 means "start of bag two."

One alternative is a helper on HUDBagPack that takes an index and an item type and decides if the slot is allowed. That would remove more duplication, but it changes control flow in four screens that each phrase the condition a little differently, and some of them log intermediate results. A plain constant keeps each condition exactly as it is today and only changes where the number comes from. That makes review simple and keeps the risk low.

I need to be careful about which 14s to touch. Some of them mean something else, or sit inside text. The debug `print` string in the farming branch contains the text ">= 14". I will replace the expression it evaluates, but leave the literal text alone, since it is only a log label. The tinting loop is written as `for (int i = (7 + 14); i < (14 + 14); i++)`. Its bounds mix the start index with what look like slot counts, and I am not sure which 14 means what. So I will replace only the comparison inside the loop body and flag the bounds for a later look. Comments that mention 14 stay as they are for now.

The same substitution has to be made in CrocodileUI, WineUI and ChestUI. Each of them has the same `secondBagLimit` sum, the same drop conditions and the same `Find` predicate. The constant also has to be declared on HUDBagPack as a public compile-time constant, so that all of these uses resolve. I should also search the project for any remaining 14 that means the second bag's start, in screens I have not opened yet.

With the constant set to 14, a test should show that nothing changed. For an item type not in `firstBagTypes`, a drop on index 13 should be rejected. Index 14 should be accepted, `14 + SecondBagSize - 1` should be accepted, and `14 + SecondBagSize` should be rejected. First-bag types should still be accepted only below `FirstBagSize`. Auto-place should still pick the first empty slot in 14 up to `secondBagLimit`, or a matching stack below `BAG_MAX_LIMIT`. Slot tinting should still turn exactly the unlocked second-bag slots white.